Today, every key the application receives other than a modifier triggers a new prediction request and switches the engine to the active state. That includes arrows, Return and shortcuts like Ctrl+C. Delete also wipes the typed text, even though it only edits text. As a result, predictions pop up and the engine wakes when the user is only navigating or running commands. Predictions should follow actual typing only: characters, Backspace and Delete. Delete should keep the typed text.

Right now OnKeyTyped sorts keys for the typed text and nothing else. Backspace trims a character. A plain character without Control or Alt is appended. Anything else, Delete included, clears the buffer. After that, SetEngineState(ENGINE_ACTIVE) and RequestPredictions run for every key. The letter is also read aloud when the key is not injected and is a letter without modifiers. Prediction and activation ignore what kind of key it was, so navigation keys and shortcuts start prediction work. Delete resets the typed text even though the caret does not move.

I'll compute one isTyping flag first: no Control, no Alt, and either a non-null character or Back or Delete. Clearing, trimming, appending, reading the letter and requesting predictions all use that flag, so the checks can't drift apart. Delete counts as typing but changes nothing in the buffer, because it removes text after the caret. A Ctrl+Backspace now clears instead of trimming, which matches "shortcut". The keypress time logging for non-injected keys stays unconditional; I'll move it into the existing lock rather than taking the lock twice. Tests should pin down four cases. Arrows, Return and Ctrl+letter clear the buffer without requesting predictions. Delete keeps the buffer and still requests them. Backspace on an empty buffer stays empty. Injected characters update the text but are not read aloud or timed.